On the profile payroll tab, switching quickly between users can leave the payroll forms card showing another user's files or error. It can also clear the loading state too early. Only the load for the user currently being shown should ever update the card.

Today the load method clears the two failure messages and fetches documents for UserId. Then it writes _forms, calls _freshnessSource?.Loaded(), or on failure writes an empty group list and _formFailure. The finally block clears _formLoading. None of this checks whether the user changed while the await was pending. So if UserId moves from A to B and A's request finishes last, A's files land on B's card. An early finish also flips _formLoading off while B's request is still in flight. _formsOf probably records which user the current load belongs to; that needs a look where it is assigned.

I'll capture UserId into a local before the await. Then each continuation compares it against _formsOf, and a stale result touches nothing: no forms, no failure text, no freshness stamp, no loading flag. I compare against _formsOf rather than live UserId, so "current" means the load that was most recently started. A test should start two overlapping loads, let the older one finish last, and assert that the newer user's forms and loading state survive.